Verifying an XML signature whose KeyInfo carries only an RSA KeyValue, with no X509 certificate and no WS-Security namespace in the document, does not work. Such signatures should be checked normally, and their integrity reported as correct when the signature is valid.

When KeyInfo has no X509Certificate, the code falls back to following a WS-Security SecurityTokenReference. It looks up the document's prefix for the wss secext namespace with XMLUtilities.GetPrefix and builds an XPath from it. If the document never declares that namespace, the prefix is probably empty or null. The XPath then has a bare ":SecurityTokenReference" step, which is malformed, so SelectNodes most likely throws before the signature is ever checked.

The smallest fix is to run that query only when the prefix is non-empty, and otherwise leave nodeList null so the existing null-or-empty check skips the token branch. I could instead register a fixed prefix for the namespace in nsMgr, but what nsMgr holds still needs a look. That is also a bigger change than this case needs. One edge case: a document that declares the namespace only as the default, with no prefix, is also skipped. That case could not be queried through this prefix-based path anyway. The comment above the branch should state the new condition. A test should sign a small document with only an RSAKeyValue clause and an enveloped reference, then assert that gradoIntegridad.estado is correcto.